Two problems show up when the settings panel opens. First, it plays click sounds on its own, even though the player has pressed nothing. Second, the underline that marks the selected tab slides to the new tab but keeps its old width, so it does not match tabs of different widths. Opening the panel should be silent, and the underline should end up as wide as the tab it lands on.

When the panel opens, the method that shows it calls LoadAllFromPrefsIntoUI to push saved preferences into the toggles, sliders and dropdowns. Setting those values probably fires their change handlers, and those handlers call RaiseClick, which raises clickEvent. So every control that gets loaded sounds like a click. The class already has suppressGraphicsChangeHandlers for a similar purpose, but I would rather not reuse it. It probably gates graphics logic, not audio, and sharing one flag would link two separate concerns. Instead I'll add a separate suppressClickSfx flag. It is set true just before loading and false right after, and RaiseClick returns early while it is set. This only covers changes made during LoadAllFromPrefsIntoUI. Anything that changes later in the open sequence will still click, so I should check whether ApplyUIMarginToSafeAreaTargetsFromPrefs triggers any UI callbacks. If the load throws, the flag stays set, so it may be worth resetting it in a try/finally.

For the underline, the coroutine only lerps anchoredPosition from the underline's current spot to the anchor's. I'll capture the starting sizeDelta and build a target size from anchor.rect.size.x, keeping the underline's own height. Then I'll lerp the size with the same eased value as the position and snap it to the exact target at the end. A test should check two things: opening the panel raises no clickEvent, and after the tab animation the underline's width equals the anchor's rect width.